Under Mono, when a combo box's drop-down list is long enough to show a scroll bar, clicking that scroll bar's arrows does not scroll the list. Instead the list closes, as if the user had clicked outside it. This makes long lists hard to use with the mouse. The user can only pick from the first visible page, or has to fall back to the wheel or the keyboard. Clicking the list's scroll bar should scroll the list and keep it open, the same as on Windows. A test should guard this with a real mouse click.

The drop-down's message handling decides whether a mouse message belongs to the open list. It compares m.HWnd with comboBox.m_List.Handle and keeps the list open on a match. Anything else falls through to the remaining checks, and probably ends up closing the list and leaving the drop-down loop. On Windows the list's scroll bar is part of the list window itself. Under Mono it is a separate child window of the list, so a click on its arrow arrives with a different HWnd and is treated as an outside click. The fix is to also accept messages whose target control, found via Control.FromHandle, has the list as its Parent. I prefer that to checking for a specific scroll bar type: it covers whatever child Mono creates, it keeps the handle comparison for the normal case, and mc is already computed there. I guard against mc being null, since Control.FromHandle returns null for foreign windows.

The test has to send a genuine click to the scroll bar's window. Sending messages to the list handle would not touch the child window, so I use xdotool to move the pointer and click at the list's bottom-right corner, six pixels in from each edge of ClientSize, where the down arrow sits. The current DropDown helper runs its action once on a single timer tick and then calls ExitLoop. That is too short, because xdotool runs asynchronously. I change the action to return a bool and keep ticking until it returns true. Only then do I stop the timer and exit the loop. If the action throws, done keeps its default of true, so a failure still ends the loop rather than hanging. The existing test that selects the third item just returns true, so its behaviour does not change.

There are some edge cases in the new test. The press that opened the list leaves the combo with capture, so I send a WM_LBUTTONUP to the combo first; otherwise the xdotool click may go to the combo. Before I read TopIndex, I wait until the process has exited, no buttons are held, and a few more ticks have passed, so the press and the release are both handled inside the loop. Afterwards I pump until the click has finished, so nothing leaks into later tests.

The test fills the combo with 30 items so that a scroll bar appears. It then asserts that TopIndex is above zero while still inside the drop-down loop. That one check covers both failures: the list closing on the click, and the click landing without scrolling.